Development and upgrade task steps are spaced using the repair timing constant. Any change to repair pacing therefore also changes how many development and upgrade steps fit into their time. Development at mid ranks, and the steps inside each upgradable part's share of upgrade time, should keep a fixed 30-frame gap whatever the repair interval is.

In the development scheduler, the default gap and the gap for ranks 3 and 4 come from `REPAIR_INTERVAL`. Ranks 1 and below use 90, rank 2 uses 60 and rank 5 and above use 20, all as literals. In the upgrade planner, steps start at t = 40 for the first part, each later part continues from where the previous one stopped, and t advances by `REPAIR_INTERVAL` while `mecFrame_ + t` stays below that part's end, which is `schedule * (i + 1)`. So two unrelated timings borrow a repair constant. Retuning repairs would silently shift development and upgrade pacing. Whether `REPAIR_INTERVAL` is 30 today still needs a look. If it isn't, these paths already behave differently from what the rank table suggests.

I'll write 30 directly in the default, in the rank 3 and rank 4 branches, and in the upgrade loop's increment. That puts them alongside the other literal rank gaps. I'll also reword the upgrade comment so it no longer names the constant. A new shared constant would just recreate the coupling under another name. `REPAIR_INTERVAL` itself and every repair use of it stay as they are. A test should pin rank 3 and rank 4 development to a 30-frame gap. It should also check that upgrade step times run 40, 70, 100 and so on, carrying on across parts, with each part's steps stopping before that part's share ends.